Code that works with devices only through the IDevice and ITrigger interfaces cannot reach several members the device classes already have. It cannot ask whether a device supports stand-alone mode, Ethernet, or record-on-power-up. It also cannot read or change the trigger settings: enabled state, channel number and index, hysteresis, level, re-arm, slope, units and the possible hysteresis values. Today callers have to cast to each concrete class. These members should work through the interfaces the same way on every device class. Classes derived from the device base class also need access to the model number field.

In this class the capability properties StandaloneSupported, EthernetSupported and RecordOnPUSupported are plain ReadOnly properties. Each parses HardwareRev as hexadecimal with Val("&H" & HardwareRev) and compares it with HARDWARE_REV_STAND_ALONE_SUPPORTED. The trigger group stores values in backing fields such as _triggerEnabled, _triggerLevel and _TriggerSlope, and PossibleHysteresisValues returns _possibleHysteresisValues. The region is titled "ITrigger Interface Implementations", yet none of these members carries an Implements clause. In VB.NET a member with a matching name does not satisfy an interface, so as written they are not bound to IDevice or ITrigger.

That is the cause. For the interfaces to expose these members, each property has to name the interface member it fulfils. The other device classes, DI2108P, DI1210 and DI5108, need the same bindings on their matching properties. If only this class were bound, IDevice and ITrigger would be implemented unevenly across devices. DI1210 refers to the trigger interface as Trigger.ITrigger, so the qualified name there has to resolve correctly.

I will add Implements IDevice.X and Implements ITrigger.X to the existing properties. I will not write separate explicit wrapper members. Binding in place keeps one body per property, leaves the public names callable directly on the class, and avoids duplicated logic. Each signature has to match its interface declaration exactly: the read-only capability properties stay ReadOnly, and ChannelIndex is Int32 here but Integer in DI2108P and DI1210, which is the same type. I still need to check that IDevice and ITrigger declare every one of these members with the same types and access. The Level hunk jumps to a later property, so I also need to look at the member between Level and ReArm, which is probably in the same region, and see whether it needs a binding. PossibleHysteresisValues has no access modifier, so it is public by default, which is enough to implement an interface member.

I am also changing _ModelNumber from Private to Protected. It is initialised from ModelName, and derived classes probably need to read or set it for their own model. It stays a field rather than becoming a property, so existing uses inside the class are unaffected.

Reaching these members through an interface keeps their side effects. Reading HardwareRev may query the device on first use. EthernetSupported may open the link and closes it only if it was closed before, tracked by EthernetOpened. StandaloneSupported and RecordOnPUSupported also set _StandaloneFlag and _recordOnPUSupportedFlag. Generic callers that read these properties casually could therefore trigger device traffic. An empty revision parses as 0 and reports unsupported. The trigger setters only store values and do no range checks, and that stays the same.

Tests should read each capability property through an IDevice reference and check it matches the concrete property for a revision below and above the threshold. They should set each trigger property through an ITrigger reference and read it back through the class, and the reverse, on each device class. A derived test class should confirm that _ModelNumber is accessible. A build that fails when any class leaves an interface member unbound also guards against one device falling behind the others.